In VssConnectionWrapper, the Azure DevOps connection-failure message is written out in full in two places: the error dialog shown when the connection can't be set up, and the exception thrown when the connection is used but missing. The two copies can drift apart. The message should be defined once so both paths always tell the user the same thing.

Today the VssConnectionWrapper constructor catches any exception, logs it, and shows a MessageBox with a long hint telling the user to check the 'Org URL' and 'Personal access token' settings. Connection() throws an InvalidOperationException with that same text when vssConnection is null. The text is duplicated, so a wording fix in one place could silently miss the other. I'll hoist it into a private const string, ConnectionSettingsMessage, and use it in both spots. A const fits better than a resource or settings entry because the text is fixed, used only inside this class, and other messages here are not localized either.

VersionControlServerWrapper has the same duplication with slightly different wording ("version control server" instead of "Azure DevOps"). I'll give it its own private const of the same name and keep its wording rather than sharing one string across both classes. The user-visible text stays exactly the same in both classes, as does the "Error" caption in this class, so behaviour does not change. A test could check that Connection() throws InvalidOperationException with this message when construction failed.